Three problems show up when a game is added to the user game list. A game whose matching master-list entry has its overlay enabled and on by default starts with the overlay off, which is the opposite of what the entry says. Adding a game that resolves to an internal game can deadlock. And an exception during the add can still be reported as success. Each should behave correctly.

In the add path, when a matching master signature exists, `ATT_IsOverlayON` is set to true only when `OverlayEnabled == "1"` and `OverlayDefault == OverlayDefaultSetting.FALSE`. That condition is backwards, so a game whose default is on starts with the overlay off, and the fix is to compare against `TRUE`. Later, after the EntryGUID may have changed, a GUID found in `internalGameSignatures` leads to `AddInternalGameToExtendedGameList` being called while the master read lock and the user write lock are still held. That call takes the local write lock, which comes before those two in the lock order, so this can deadlock. I'll release `storageLockMgl` and `storageLockUgl` just before the call rather than rework the whole order. I still need to check the `finally` block so these locks are not exited a second time on this early return. Also, the catch block only logs the exception, so `errorCode` keeps whatever value it had and the call can report `GS_SUCCESS`. I'll set it to `GS_FAILED` there.

The sibling method in the other file has the same lock problem and the same swallowed exception, so I'll fix both the same way. A test should download a master list whose entry has the overlay enabled, wait for the rescan to finish, add a matching user game, and check that `GetOverlayState` returns TRUE.